When a connection window closes, its menu manager stays subscribed to the domain's AccessChanged event. The domain lives longer than the window, so the closed window's menu keeps reacting to access changes and is kept alive. A closed window's menu should stop receiving these notifications.

Today MenuMgr subscribes _Domain_AccessChanged to Domain.AccessChanged in its constructor and never unsubscribes. The domain outlives each window, so after the form closes the handler stays in the domain's invocation list. The menu, its tree and its canvas then stay reachable, and the handler probably still runs against disposed controls. The constructor already gets the canvas, whose lifetime matches the window. Hooking canvas.Disposed to remove the same handler is the narrowest fix. It avoids adding IDisposable to MenuMgr or relying on the form to remember to tear the menu down. Removing with a fresh EventHandler over the same method works because delegate equality compares target and method.

The test extends the existing menu test. It closes the form on ConnectionFormsThread, then reads the domain's AccessChanged backing field through reflection. It asserts that no remaining handler has a MenuMgr target, and it treats a null delegate as an empty list.